The DragEverything script, along with several other MonoBehaviours in the project, is cluttered with redundant casts. Examples are ((Component)(this)).camera and (bool)chicken and (bool)chicken.GetComponent<Rigidbody>(). These make simple mouse-drag logic hard to read and maintain. The scripts should read like ordinary hand-written Unity C#, with behaviour left exactly as it is today.

In Update, DragEverything casts this to Component to reach camera before building a ray from the mouse position. It also casts chicken and its Rigidbody lookup to bool before every truth test. Both casts do nothing. DragEverything is a MonoBehaviour, so it already inherits camera. UnityEngine.Object defines an implicit bool conversion that returns false for null or destroyed objects, so if(chicken) and if(chicken.GetComponent<Rigidbody>()) compile and behave the same as the cast forms. Dropping the casts keeps that Unity-aware null check rather than swapping in a plain != null comparison, which would read the same for destroyed objects. The "chicken can be null" case on mouse-up still short-circuits before GetComponent is called.

The same noise appears in MouseDrag, HomeTarget, MoveOnTouch, Tiptrigger and TouchButtonControls, and probably in other scripts too. I'll clean those up in the same pass so the style stays consistent, keeping every call and value identical. There is no new logic, so a check only needs to confirm that click-drag-release still toggles isKinematic on a Rigidbody target and leaves the y position fixed.